When reading the SCM MAC address from the device fails, the stored MAC gets overwritten with garbage or zeros. A failed or empty read should leave the previously known MAC address untouched, so settings don't silently show a bogus address.

Right now the MAC read takes whatever string IOLINK_ReadIsdu returns and always runs it through StringToByteArray, BitConverter.ToString and a dash-to-colon replace before assigning MAC. If the read fails, the reply is probably "Read Error" or empty, and StringToByteArray currently swallows the conversion failure, logs it and hands back a partly zero array. That zero-filled result then becomes the MAC. I'm changing StringToByteArray to rethrow instead of returning a half-filled array, so callers must now avoid feeding it non-hex input.

Here I only want to convert and assign MAC when the reply is non-empty and is not "Read Error". Otherwise MAC stays as it was. SettingsChanged still fires either way. Other callers of StringToByteArray need a look, because it now throws. A test should check that a "Read Error" or empty reply leaves MAC unchanged, and that a valid hex reply yields colon-separated pairs.